The example program still opens the main scene by hand right after booting, because the logo scene used to be empty. The logo scene now has real content: it stays hidden behind the engine's splash, plays its own scenario, and should lead on to the main scene by itself. The walkthrough should show that start as it really happens. It should report when the splash ends, show that the logo appears and that time runs again, and show that a tap on the logo is ignored. It should print what the logo scenario does, every scene load, and the arrival in the main scene.

Right now Main registers the scenes, boots, runs three frames, goes through the library section and then calls SceneManager.LoadScene(Scenes.Main) itself, with a comment saying this is only until the logo scene leads on by itself. It adds two sceneLoaded handlers. The first stores the frame in s_lastLoad. The second prints the load only while that frame is below 100. s_lastLoad is also used in the clear-menu output to report which scene reloaded and when.

The logo scene now has a camera, a Logo quad with an intro animation and a tap handler, a ScenarioPlayer with tracing on, and a splash waiter and a fader. Its scenario waits, plays the intro, broadcasts LogoBeat twice and ends. The manual load would now skip all of that, or race with it. So I drop it and let the scene hand over by itself. The library section moves after the logo, so it now runs in the main scene instead of the logo scene. I could reuse Scenes.StartToMain, which the tests now use. But that helper only runs frames until the main scene is active and prints nothing, and the point of the program is to narrate. So I write a Logo step that does the same loop and reports along the way.

The Logo step runs four frames and prints the frame, whether the Logo object exists, and Time.timeScale. The scenario tests expect the logo to be absent with time scale 0 after two frames and present with time scale 1 after four. Next it taps the screen centre and prints the time and the still-active scene, to show that the tap is ignored. Then it steps one frame at a time while the active scene is still the logo, bounded by 180 iterations so a broken hand-over cannot hang the run. After each frame it prints the new EngineHost.Log lines that contain ": ", keeping only the text after that marker and indenting it. A Messenger listener for LogoBeat writes a Debug.Log line with the time, so the beats show up in that output, and the scenario trace probably does too. After the loop I run two more frames so the main scene settles.

The sceneLoaded filter has to go. The main scene now probably loads well after frame 100, and the old filter would hide exactly the load I want to show. A single handler that prints every load is simpler. Once s_lastLoad is gone, the clear-menu line cannot report the reload frame, so it reports only the view and whether the drawings were kept. Any reload after the confirm is printed by the load handler anyway. That line now takes the view first and prints everything in one WriteLine.

The tests replace their manual boot-and-load helpers with Scenes.StartToMain. The new scenario tests pin down the start sequence: no logo and a time scale of 0 at first, the logo and a time scale of 1 after four frames, a tap that changes nothing, and the main scene reached by the scenario's end.